The grid attribute options that control text wrapping are called Quebrar_Briridor_Header and Quebrar_Briridor_Row. That name is unclear and does not say what the options do. They should be named Quebrar_Linha_Header and Quebrar_Linha_Row, so anyone configuring a grid can tell they enable line wrapping.

In this form, the consulta grid is set up through ExtGridView.CALTARIX_Ajustar_UI with a GridView_Atributos initializer. That initializer sets Quebrar_Briridor_Header to DefaultBoolean.True so the column headers wrap. The intent is line wrapping, "quebrar linha", but the unclear "Briridor" part hides it. I want the option names to say what they mean without changing what the grid does. Here the header option keeps its DefaultBoolean.True value. In the other files that set it, the row option keeps its plain false.

The properties are probably declared on GridView_Atributos in ExtGridView, so the rename starts there. Then every object initializer across the solution has to follow. I could keep the old names as obsolete aliases, but that leaves two names for one setting. The usages are all inside the solution, so a straight rename is cleaner, and the compiler will flag any caller I miss. I still need to check for any reflection or string-based access to these property names, since the compiler cannot catch that. The check that matters is that the solution builds and that grid headers still wrap as before.